In the recommended-enchant popup, pressing the Enchant button does nothing. The player pays nothing, the materials stay in the inventory, and the target item gains no exp. The button should carry out the enchant when the player can afford its cost.

ClickEnchantButton has an empty body, so the popup never acts. BeginEnchant fills materialIndexList from m_MaterialEquip_Arr and records m_iEnchantTargetIndex, but it stops there. Nothing is paid, consumed or saved. The inventory singleton now has an Enchant(target, materials, currency, cost) call. It subtracts the cost, removes the materials, adds exp, levels the target up to its grade's max level, sets m_UpgradeEquip and m_MaterialEquipList, and saves. UI_Enchant's EndTweenScreen calls it as well. I'd rather route the popup through that same call than write a second copy of the payment and level-up logic here.

In the click handler I first ask DDPlayer.CheckAvailablePurchase with m_Currency and m_iEnchantCost, and return early if the player can't pay. Then I call BeginEnchant and EndEnchant. BeginEnchant resolves each material index through indexInven before handing the list to Enchant. A test should check three things: the coin drops by the cost, the materials leave the saved items, and the target's exp and level rise. The case where the player can't afford it should leave everything unchanged.